Rolling back the StockDocumentClassificationTypeConvert migration fails on any database that already has stock document classifications. The recreated StockDocumentClassificationTypes table is empty when its foreign key is added. The rollback should succeed and keep existing classification rows linked to a type.

On the way down, the migration recreates StockDocumentClassificationTypes with an identity key. It then creates the index on StockDocumentClassifications.StockDocumentClassificationTypeId and adds the foreign key with Restrict. Every existing classification still holds a type id, but the new table has no rows yet. So SQL Server rejects the foreign key, and the rollback stops partway. The original names and values are probably lost after the forward conversion, so I can't restore them. I can make one type row for each distinct id that is still referenced, and use the id cast to nvarchar(max) as both Name and Value. The key is an identity column, so the insert has to keep the old ids, and I have to turn IDENTITY_INSERT on and off around it. The insert must also run before CreateIndex and AddForeignKey. If the table is empty, the select finds nothing and the rollback still works.

The migration tests already walk the Up and Down operations. I'll add a check on the Down operations of this migration. It should require that a SqlOperation inserting into StockDocumentClassificationTypes from StockDocumentClassifications exists and comes before the first AddForeignKeyOperation.